The configuration panels sometimes lose settings the user never touched. Each feature row has a check box that turns it on and off, and the text boxes, combo box or numeric box beside it are greyed out to follow that flag. When one of those dependent controls becomes disabled for some other reason, such as a parent container being disabled, the flag in the configuration can apparently flip to off. Only the check box should ever change these flags. The dependent controls should just mirror the flag. This matters because a quiet change turns off part counting, power-state tracking and similar features when the configuration is saved.

In this panel every feature row is bound the same way. The check box binds Checked to a flag such as EnablePartCount, EnableFunctionalMode, EnableControlPower or EnableWorkHoldingID, with DataSourceUpdateMode.OnPropertyChanged. The start and end text boxes bind Enabled to that same flag, also with OnPropertyChanged. For the part count row, PartCountTextBox and CounterNameComboBox both take Enabled from EnablePartCount. That makes every Enabled binding two-way. Whenever a control's Enabled changes and the binding sees it, the new value is written back into the config.

The two-way binding is the cause. In WinForms a child's Enabled getter reports false while its parent is disabled, and EnabledChanged probably fires on children when the parent's state changes. With OnPropertyChanged, that false gets pushed into the flag. Disabling a surrounding panel while loading, saving or applying the configuration could then switch a feature off even though the user left its box ticked. Each flag also has two Enabled bindings plus the check box, so any one of them can overwrite the others. The intent in the comments is one-directional: the check box writes the flag, and the other controls follow.

My fix is to make each Enabled binding read-only by setting DataSourceUpdateMode.Never. A binding with Never still formats from the source. The control still picks up the flag when it is first bound and again whenever the config raises a change notification. It just never writes back. The Checked bindings keep OnPropertyChanged, so ticking a box still updates the flag at once and the dependent controls follow. I also thought about dropping the Enabled bindings and setting Enabled by hand in CheckedChanged handlers. That would add code to every row and could drift out of step when the config changes from elsewhere. Changing only the update mode keeps the current structure and fixes the direction of the data flow.

Some cases need care. Rows whose bindings are added only when the row is shown, or whose SetXVisibility hides the row, behave the same way after the change, because visibility and Enabled are separate properties. The combo box sharing EnablePartCount with the text box is fine, since neither of them writes anymore. Whether the dependent controls update live still depends on the config class raising PropertyChanged for these flags. That was already the case before, but I should check it holds for every flag here. The Text bindings on the text boxes must keep OnPropertyChanged, because user edits really do have to reach the config.

The same pattern exists in other panels and needs the same treatment. In the OPC UA and Siemens OPC UA settings, SecurityGroupBox has Enabled bound to UserEnabled. In the Fanuc component, SpindleHeadSideNumericUpDown has Enabled bound to SpindleHeadSideEnabled. There are the per-entry grid rows (state, variable, start, end), the comment-program grid and ProgramNumberNumericUpDown, and the error-response and no-response rows. I plan to search the whole solution for "Enabled" bindings so none are missed, since a missed one would bring the bug back for that row.

A test should tick a row's check box, disable the containing panel or form, re-enable it, and then confirm the config flag is still true. It should also confirm that toggling the check box still enables and disables the start and end boxes together, and that a config loaded with a flag set to false shows its dependent controls disabled. For the part count row, the text box and the counter-name combo box should both follow EnablePartCount.